The index entry layout in this file spells out its field widths as bare numbers (4, 1, 8), while the rest of the shared-memory layout code expresses sizes through the project's Configuration size constants. The two styles can drift apart, and a reader can't easily check the offsets against the other layouts. In the index Write routine, the local variable names also mislead: the one called "next offset" holds the current entry's own position, and the one called "number of entries" holds a byte offset. I want both cleaned up with no change to the bytes written to shared memory.

Today the entry field offsets are chained from literal widths. Next is 4 bytes, type is 1, size is 4, the data offset is 8 and the data length is 4. BASE_ENTRY_LENGTH is the sum 4+1+4+8+4, which matches the 21-byte fixed part described in the summary comment. Elsewhere the header layout already builds HDR_LENGTH from Configuration.SIZE_OF_INT, SIZE_OF_LONG and SIZE_OF_CHAR. I want the entry layout to use the same vocabulary so every shared-memory layout reads the same way. Then a reviewer can compare them field by field.

The mapping I intend is SIZE_OF_INT for the 4-byte fields, SIZE_OF_LONG for the 8-byte data offset, and SIZE_OF_CHAR for the 1-byte type. The last one is the assumption I most need to confirm. If SIZE_OF_CHAR were 2, as a .NET char is, the fixed part would grow and every entry written would shift. The global area's comment counts one byte for Locked and I am expressing that with SIZE_OF_CHAR too. That suggests the constant is 1, but I still need to check the Configuration definitions before relying on it. The same goes for SIZE_OF_INT being 4 and SIZE_OF_LONG being 8. The trailing comments on each offset line stay as they are, so they keep documenting the concrete widths.

In Write, the logic is sound but the names fight it. The variable called nextOffset receives the running total before the current size is added, so it is really the offset where this entry starts. It is passed to addIndexEntry and stored in the offsets map. The variable called numEntries is the running byte total, which becomes the Next field of the entry being written. I rename them to entryOffset and nextOffset. The packing comment about sizes 25 and 30 then reads directly against the code. It also stops looking like the Next value is being used as the write position, which is what the old names implied.

I am not restructuring the loop or changing its type choices. The new nextOffset stays an int, as numEntries was, because Entry takes the next offset in that position. entryOffset stays a long, as the old nextOffset was, since that is what addIndexEntry and the offsets map already receive. Making this a rename only keeps the risk close to zero.

One edge case to keep in mind: a Next of 0 marks the last entry, yet the first entry also sits at offset 0. The current code accepts that ambiguity, and readers presumably tell the two apart by the stop-at-0 convention. I am keeping it unchanged. With a single item, the first entry is also the last, so its Next is 0. On the error path, the message still uses the entry's NameCode and returns -1.

A test should pin the layout and the packing. With the Configuration constants at their expected values, BASE_ENTRY_LENGTH should be 21 and ENTRY_NAME_OFFSET should equal it. Writing two items of sizes 25 and 30 should place them at 0 and 25, give the first a Next of 25 and the last a Next of 0, and record 0 and 25 in the offsets map. The return value should equal the item count.